In the Additional details form, the director dropdown in the pay grid does not list the directors saved for the project. The list should be built from the saved director master data, so that each director appears by full name with an identifier in brackets. Choosing one and saving must not produce the "Please select director name." warning.

Right now the combo in column 0 of gdv_additionaldetails reads datass.Tables("DirectorDetails"). It takes the name from firstNamePanCardHolder, MiddleNamePanCardHolder and LastNamePanCardHolder, the bracketed suffix from F_Name or DirectorName, and the hashtable value from AvgCount. The saved directors probably live in a DirectorMast table with FName, MName, LName, Name and DIN columns. So the lookup finds no rows, and only "[Name]" appears. I'll point the loop, the doc comments and the hashtable value at DirectorMast, using DesignationID in place of AvgCount. I'll keep the trimmed fallback, with Name winning over DIN and blank values adding no brackets.

The strings must still match getDIRNAME and getDIRID exactly, so those routines and whatever fills datass need a look. The in-loop comment about F_Name and the one mentioning AvgCount should be updated too. I'll add a test that inserts DirectorMast 01234567 Ravi Kumar. It should assert that "Ravi Kumar (01234567)" appears in the combo and that grdKmpdetails shows "Ravi Kumar". It should then pick that entry, click btnSave, and check the director-name warning does not appear.